The rule for numbering a new ticket is written out three times: once for the gate's entry ticket, once for the scale's voucher and once for 161's ticket. The rule is that a ticket inserted with no number, or a number of zero or less, gets one more than the highest number of its company. Any fix to this rule has to be made in all three places, and they can drift apart. I want one shared definition that all three saves use, with the current behaviour unchanged.

Today the save in FrmTicketPortariaEntradaSv checks three things on rootNode before calling base.UpdateObjectTree: the BrabevexObj_Ev event is TELOSINSERT, the table has the Ticket.Numero_Name column, and that column is DBNull or at most zero. When all three hold, it fills the column from ProximoNumero, passing the EmpresaTicket_Name value if that column exists and null otherwise. The other two ticket servers copy the same condition word for word. The only difference is that they build a new FrmTicketPortariaEntradaSv(brabevexPb) to reach ProximoNumero.

I am moving the condition and the assignment into a public method on the gate server, NumerarNovo(rootNode). The gate's own UpdateObjectTree will call it, and the other two will call it on the instance they already build. Each caller keeps its own base call and its own follow-up work, such as the NFF2Numero handling after the save. I am not moving numbering into a shared base class, because the three servers are separate forms and the gate server already owns ProximoNumero.

The method still has to run before the base save, so the number is written to the row. Several edge cases must behave as before: an update, a row without the number column, a typed positive number, and a missing company column. A test should save each kind of ticket twice with no number and expect the numbers to rise by one within the company. It should also check that a typed number is kept.